Several problems show up on this form. Page Up and Page Down inside a text editor do not scroll the form when only a vertical scrollbar is showing. When they do scroll, the horizontal position jumps. The calculated total expense counts administrative expenses twice, so the 50 percent figure derived from it is overstated. Dialogs opened from the form are never released after they close. When the calculation fails, the error is shown but nothing records that it happened. I want correct keyboard scrolling, a correct total, dialogs cleaned up, and calculation failures recorded.

The key handler decides whether to scroll by checking `GetScrollState(ScrollableControl.ScrollStateHScrollVisible)`. That asks whether the horizontal scrollbar is visible, but the branch scrolls vertically by changing Y by 50. On a form that only scrolls vertically, which is the usual case here, the branch never runs, so Page Up and Page Down inside an UltraTextEditor do nothing useful. The check should be `ScrollStateVScrollVisible`, because that is the scrollbar the code actually moves.

Inside that branch, Y is already handled correctly. The `AutoScrollPosition` getter returns negative offsets, while the setter expects positive ones, so the code negates Y. X is passed through unchanged, though. When the form has any horizontal offset, each page key flips it to the wrong sign and the view jumps sideways. I'll negate X as well, so the horizontal position is kept as it is. I'm keeping the fixed step of 50 because only the scrollbar check and the sign are wrong.

In the calculation, `dblCalcTotYrExp` already adds the rounded `dblCalcAdminExpenses` along with the equipment, property, lease, nonprofit and other amounts. `dblCalcTotExp` then adds the rounded admin expenses again. `dblCalcPart1Elrevan` is half of `dblCalcTotExp`, so the double count carries into that figure too. The fix is to make the total equal the rounded yearly total. I'm not removing admin expenses from the yearly sum instead, because the yearly sum already lists admin among the other expense components, and its other users probably expect admin to be part of it. Whatever displays or stores `dblCalcTotExp` will now show a lower value whenever admin expenses are non-zero. A test should enter a known admin amount and check that it appears in the total exactly once, and that the Part 1 figure is half of that total.

Two modal dialogs are created and never released. One is the form that triggers `LoadStoredValues`, and the other is the `frmHelpShow` help dialog. Forms shown with `ShowDialog` are not disposed when they close, so each opening leaks handles. I'll dispose each one right after it returns. For the first dialog, the call goes after the `LoadStoredValues` check so the result is read first. A `using` block would also work, but an explicit `Dispose` after the existing call keeps the surrounding code as it is.

Finally, the calculation's catch block shows a `draveLia` error dialog and disposes the form, but it never sets `mblnErrFlag`. Callers probably check that flag to decide whether to go on with saving or navigating. Without it they may carry on against a disposed form. I'll set the flag first in the catch block, before the dialog appears. It still needs a look at how and where the flag gets reset, so that a later successful run clears it.